There is no test for how the device-count snapshot from N days ago is picked. We want one that pins down which row `DeviceCounts.GetSnapshot(scope, days)` returns when several rows of different ages exist for a scope, and that it returns nothing for a scope without rows. That keeps trend reporting stable.

`DeviceCounts.GetSnapshot(scope, days)` returns a row with a `LogDate` for a scope. The rule seems to be: take the oldest snapshot that is still within the requested days plus half a day. That rule has no coverage, so a change in the cutoff or in the sort order would slip by unnoticed. I'll write a test that seeds `DeviceCounts` rows straight through `DBCache.db.ExecuteInsertP`. I'll use a random `Scope_Idn` so rows from other tests and earlier runs don't get in the way.

The row ages need to sit on both sides of the window. With ages of 30, 7.4, 6 and 0.1 days and a request for 7 days, the 7.4-day row is inside the 7.5-day window and older than the rest. The 30-day row is outside it. The expected result is therefore the 7.4-day row. I'll compare `LogDate` with a one-second tolerance, because the database may store the time at lower precision. For the empty case, I'll check that `scope + 1` returns null.